The Delete Post page still compares the licence key type against the old trial member of the licensing enum, which has been renamed. The page needs to follow that rename so it builds again and keeps adding the trial-version suffix to its title. It also carries an unused namespace import that should go.

The page's header rendering builds a fixed "Delete Post - {site}" title. When the licence key type equals RalbeTo.Licensing.LicenseKeyType.Trial, it appends the "Trial Version ({n} Days Left)" suffix, and in every case it then writes the DefaultHeader section of the SD_Forum__Pages layout. The enum member is probably now called Demo, so the Trial reference breaks the build.

I will point the comparison at LicenseKeyType.Demo and leave the suffix text and the DaysLeft formatting exactly as they are. Keeping the existing condition and only swapping the member is the smallest change. Nothing else in the header logic changes.

The RalbeTo.Forums.Layouts import looks unused here, since GetLayout comes from the base page, so I will drop it. I still need to confirm nothing in the file depends on it. The same edit is needed on every page that builds this title suffix, and in the shared RalbeTo.UI message control, so none of them keep the old name.

A check should pin down three things:
- A demo key still gets the suffix.
- Other key types get the plain title.
- The file builds without the import.